Performance calculations break or give wrong numbers in two situations. First, when an account shows up only through its positions and has no equity snapshot, the per-account equity result throws and the whole calculation fails. Such accounts should simply be left out of the per-account equity results. Second, when the earliest deposit is dated a day or more after the first equity snapshot and equals its value, that deposit is wrongly dropped from the deposit total. It should be counted.

Right now the per-account loop builds `EquityResult[accountDictionary[id].Name]` by filtering equities by account and passing them straight to `CalculateEquityResult`. That method calls First on the filtered snapshots. An account that reaches the loop only through positions therefore makes it throw and takes down the whole performance result. I'll filter once into a local array. If it is empty I skip that account with `continue`. An empty entry would mean inventing defaults, and a missing key is the honest outcome. The comments about KeyNotFoundException and name collisions are separate issues, and I leave them alone.

The deposit check compares `(firstElement.Date - firstDepositEntryExt.Date).Days < 2` with an exact value match. Days is negative when the deposit comes a day or more after the snapshot, so a later deposit of the same amount also passes and is removed. The intent, according to the comment, is only to drop a deposit made shortly before the first snapshot, because that deposit is already inside the starting value. I'll compute days once and require `days >= 0 && days < 2`. Days truncates toward zero, so a deposit less than a full day after the snapshot still gives 0 and still matches. That is acceptable, since it falls on effectively the same snapshot period. I'll reword the comment to match.

The same loop and the same deposit test appear in other calculation classes. They need the identical guard so the results stay consistent. Tests should pin down four things: an account with positions but no equity is absent from EquityResult and does not throw; a same-value deposit one day before the snapshot is dropped; a same-value deposit two days after it is summed; and a deposit with a different value stays in the sum.